The legacy task entities are hard to read because their local variables have throwaway names. In the non-Welvator task class, the cast of the parent task to an activity is called `att`. The objects built in the `CreateNonWelvatorTask` factory are called `tempProject` and `tempDeliverableTask`. None of these names says what the object is. I want them to describe their role: the parent activity, the owning project and the parent deliverable. This is part of a wider readability cleanup of the legacy domain entities, and it must not change any behaviour.

Two property getters in this class cast `_parentTask` to `ActivityTask` and call the result `att`. The first returns the deliverable ID: empty when there is no parent, the parent's own ID when the parent is not an activity, and otherwise the activity's `ParentDeliverable.ID`. The second returns the activity's ID, or `ElvabexID.Empty` when the parent is not an activity. The static `CreateNonWelvatorTask` factory builds a `Project` from the project ID. If the activity ID is empty, it makes a `DeliverableTask` the parent. Otherwise it builds a deliverable and an `ActivityTask` under it. The project and the deliverable built under the activity are bound to "temp" names, which wrongly suggests they are scratch objects. In fact the project becomes the new task's owner and the deliverable becomes the activity's parent.

I am renaming rather than restructuring. The `as` cast with a null check, and the branch on `ElvabexID.Empty == activityID`, stay exactly as they are, because the goal is readability with no change in behaviour. I chose `ownerProject` to match the parameter name the `ActivityTask` constructor uses once its `onwerProject` typo is fixed. I chose `parentActivity` and `parentDeliverable` because they state the relationship to this task. The null-parent early return keeps its order before the cast is used, so nothing new can throw.

All the variables are locals, so nothing outside the class depends on their names and no callers need updating. The companion cleanups in other files are separate: the parameter typo, removing ticket references from comments, and replacing the literal status 3 with `TaskStatus.NotStarted`. An existing or quick test should pin down the two ID getters and the factory. It should check that a deliverable-only parent yields its own ID and an empty activity ID. It should also check that an activity parent yields the deliverable's ID and the activity's ID, and that a null parent yields `ElvabexID.Empty`.